The cached data-access code names its local DataSet `dt`, an abbreviation that reads like "DataTable" and misleads anyone following the cache-fill path through the file read, database fetch, XML write and cache store. Other files use similarly terse locals. The variable should carry a name that says what it holds, so that maintainers can follow the logic without second-guessing types, and behaviour must stay exactly the same.

In the cached lookup, a key comes from the command text and parameters. When the key is missing or expired, the code tries to read a DataSet from an XML file and falls back to `_dataLayer.GetDataSet`. It writes the result back with its schema when a file name is set, then stores it in a `CacheStruct` with an expiration. The local holding that result is called `dt`, although it is a DataSet and never a DataTable. That is the confusion I want removed. I am renaming it to `dataSet`, which states its type and role. I rejected `data` and `result` because `Data` is already the field name on `CacheStruct`, and `dataSet = set` keeps the read from the file easy to follow.

This is a pure rename. The null check, the empty catch blocks, the write mode and the expiration logic stay as they are. The same clean-up applies to the storage plug-in loader, where `cat` and `ass` become `catalog` and `assembly`. Other abbreviated locals probably deserve a look too. No new test is needed. The existing cache tests should pass unchanged, and a compile is the main check that every reference was renamed.